The `combo` script drives its logic through two coroutines named `ffffdd` and `ffffddf`. Those names say nothing about what each one does. That makes the script hard to read and easy to break. Rename them to describe their jobs, with no change in behaviour.

The outer coroutine, started from the setup method after `player1` is found by the "ppppp" tag, loops forever. On each pass it yields into the inner coroutine when the player's y is above 13.5f, or when `yhyper` exceeds `y`. The inner coroutine reads the closest enemy's y through `FauxGravityBody.FindClosestEnemy()` and stores it in `yhyper`. So the outer routine watches height and the inner one watches the enemy. I'll call them `watchheight` and `watchenemy`. That keeps the lowercase style the class already uses.

This is a pure rename. The `StartCoroutine` calls take the `IEnumerator` returned by calling each method, not string names, so the compiler catches any reference I miss. I still need to check that nothing elsewhere starts these coroutines by string, because those calls would fail silently at runtime. Behaviour must stay identical. That includes the two separate `if` checks, which can both fire in one frame, and the unguarded `FindClosestEnemy().transform` access. A play test should confirm the coroutine still starts and behaves as before.